The test for requests without a pay version builds the same credit-approval body twice, once for each assertion. That duplication makes the test harder to read and keep in step. It should build the body once and check both the trailing empty field and the field count against it, with no change in behaviour.

The test calls Body(CatRequest.CreditApproval("1000", payVersion: null, appendLrc: false), false) twice. One call checks that the body ends with FS, an empty field, and FS. The other checks that splitting on FS gives 12 parts. Both calls take the same inputs, so the second adds nothing but noise. If someone later edits one call and not the other, the two assertions would quietly check different requests. I'll bind the result to a local body and assert EndsWith and the 12-part split against it.

The other assertions stay as they are. The ArgumentException for the five-digit multiBizCatId "12345" stays, and so does the CashCancel check for a "1" field, since each builds a different request. This is a tidy-up only. The test should pin the same facts as before: the pay version is left out as an empty trailing field, the field count is 12, and a bad catid is still refused.